Undoing edits in the level editor does not reliably put the level back the way it was. After a column shift, an undo snapshot taken earlier comes back with backdrop x positions and the arena's pinX already moved. A whole-level undo (Clear, File > New, a bottom extension) restores the old cells but leaves the level at whatever size it grew to, so the width and height are wrong. Snapshots should stay exactly as they were taken, and undoing a whole-level replace should bring back the old dimensions along with the cells.

ShiftColumns moves every world-x value by n: cells, start, items, movers, the arena's Rect and Spawn, pinX in Arena.Extra, and each backdrop's x in the level's Extra "backdrops" list. The last two go through ShiftNumber. It casts the JsonObject to its list of pairs and overwrites the matching pair in place. Clone evidently shares these Extra objects rather than copying them, so that write also reaches any snapshot made before the shift. An undo snapshot then silently picks up the shift.

I could deep-copy Extra in Clone, but that copies every pass-through bag on every snapshot to protect two write sites. Copy-on-write at those sites is cheaper. ShiftNumber will build a new JsonObject from the pairs, replace the matching key in the copy and return it. A null input returns null, and numbers that are neither double nor long are left alone as before. Arena.Extra is reassigned to the result. For backdrops, I rebuild the level's Extra bag and the list, shifting each JsonObject entry and passing non-object entries through unchanged. I still need to check that JsonObject.Add replaces an existing "backdrops" key rather than appending a duplicate, because key order and content have to round-trip exactly. The JsonObject doc comment claims ShiftNumber writes into the list itself, so it needs rewording.

The second fault is in the replace command's CopyInto. It deliberately keeps the destination's size and copies only the overlap. So an undo after the level has grown leaves the extra rows or columns in place. I'll add a Resize on the level that reallocates empty cells at a given width and height, and CopyInto will call it first. Its existing clear-and-copy of the overlap then covers the whole snapshot.

For tests, I'll clone before ShiftColumns(15) and check that the clone's backdrop x stays 23 and its pinX stays 35 while the live level moves. The existing test that undoes Clear after EnsureColumn(99) should now expect width 40, with the snapshot cells back and nothing at column 60.